Cloning a TowerStat changes the original as a side effect. The mine price read from the saved slot data, plus the tower-price bonus, is written into the source stat's first cost, not only into the copy. The copy should get that saved price, and the source should keep its own cost values. Otherwise the template stat drifts every time a clone is made.

In the clone routine, the "cost for mines" block runs before the costs array is copied. It writes into costs[0], which is the source object's own array. When game_type is not 3, the value is the truncated float from GameControl.gameSlot+"_house_7_current_val2" plus the "_game_tower_price_ballast" bonus (default 0). For game_type 3 it is the truncated "_house_7_value2_0". Only afterwards is stat.costs allocated as a new array and filled element by element. So the clone does get the right number, but the source is overwritten too. The comment about new arrays keeping edits from reaching the source is therefore not true for this field. The simplest fix is to keep the same lookup and move the block after the copy, writing to stat.costs[0]. I prefer that to saving and restoring the source value, because the copy loop is already where the clone's own array exists. Both branches, the truncation and the bonus stay as they are.

A test should set the saved slot values, clone a stat, and check three things. The source's costs[0] stays unchanged. The clone's costs[0] equals the truncated saved value plus the bonus. The game_type 3 path reads "_house_7_value2_0" with no bonus added. The block still indexes element 0, so it assumes costs has at least one entry, as before.